The add-student view model no longer builds now that student ID responses and models come from the app's own types rather than the service contracts. The invalid-email case has a new name and `Region` may be ambiguous. Adding a student should build and behave as before.

In `ExecuteNextCommand`, the view model switches on the student ID response. One case is `Application.Common.Enums.StudentIdResponseType.EmailAddressInvalid`, which logs "Unable to request Student ID: Invalid Email Address." The app-side enum that responses are now mapped into calls this member `EmailInvalid`. So only the case label needs renaming. The logging and the rest of that branch stay as they are. The other cases, such as the one that calls `NavAction(5)`, should need no change, but I'll check each label against the app enum.

`Region` is the second issue. With the namespaces this file imports, a bare `Region` can probably resolve to more than one type. I'll add a using alias pointing it at `SylaTra.Application.Common.Models.Region`. The other view models use the same one-line alias, so I prefer it to qualifying every use. A test should check that an invalid-email response reaches the invalid-email branch rather than any other case.